The private wrapper getPOSOrderSlips in the formatted slip builder takes the unformatted order-slip result into a local, checks it for null, returns null on null, and otherwise returns it. The result is the same either way. The wrapper should read as the plain pass-through it is, with the out parameters and the return value unchanged, so the next reader doesn't hunt for logic that isn't there.

Right now getPOSOrderSlips calls Unformatted.ProcessOrderSlip.GetPOSOrderSlips with the print details, the installed printers and the two out flags, pPrintError and pCombinedPrinterNotFound. It puts the result in lToPrint, returns null if lToPrint is null, and returns lToPrint otherwise. Both branches return the same value, so the guard does nothing. The fix is to return the call's result directly. That keeps null coming through as null and passes the out parameters straight on, so callers that check for null still get the same answer.

I'm doing the same cleanup in the unformatted builder while I'm there. There I'll merge a separate null declaration into its assignment, pass a string array straight into AddRange instead of calling ToList first, and drop a redundant copy of the loop variable in a lambda. Since behaviour shouldn't change, existing tests should still pass. A test worth keeping pins down that a null from the unformatted builder comes out as null, and that both out flags come back exactly as the builder set them.